The icon and resource library this project uses for grid images and button glyphs has been renamed from eMPendium to renneMex, so the UI code no longer builds against it. TrackedList's note buttons, along with the status and flag images on patients, schedules and procedures, need to keep showing the same pictures, loaded from the renamed library instead.

Right now TrackedList builds two note buttons, a Krypton ButtonSpecAny and a ButtonSpecHeaderGroup. Both take their image from eMPendium.Icons.MPIcons.Push_Pin_and_Note16. The file also imports eMPendium.Common, and nothing else in it seems to need that import. With the library now named renneMex, those references stop resolving. The fix is to point the fully qualified icon references at renneMex.Icons.MPIcons and drop the leftover using. I'm keeping the references fully qualified instead of adding a using for renneMex.Icons, because that matches how the file is already written and keeps the edit small. The icon member names stay the same, since only the namespace root changes.

The same rename runs through many other files: schedule items, EWUS status images, procedure flags, document check marks, and the migration manager's imports. In all of them eMPendium.Resources.Properties and eMPendium.Icons become renneMex ones. I'll also tidy imports that are probably unused in the files I touch, and the migrations file gets its staff data manager import changed to StafDataManagers. Whether that namespace actually exists still needs a look. For testing, the main check is that the solution compiles with no eMPendium references left. After that, a quick UI check should confirm the pin-and-note button and the status icons still render.